The preset sound categories duplicate their contents each time they are requested. The category service is a singleton, and every call to GetCategorizedPresetSounds adds the same preset sounds again to the categories built by earlier calls, so a sound shows up two, three or more times. Each request should return categories that reflect the current set of visible preset sounds exactly once.

The service is registered as a singleton and keeps `categoryMap` across calls. GetCategorizedPresetSounds takes the non-hidden preset sounds from `dataRepository.Sounds.GetAll()`. For each sound it creates a view model and, for each tag, looks up or creates a `SoundCategoryVm` keyed by `tag.Title.InvariantValue`, then attaches the sound to it. Nothing ever empties the map, so the second call finds the existing categories and appends the same sounds again. The existing comment even says so. A category whose tag has been removed from every sound would also remain as a stale entry.

The simplest fix is to clear `categoryMap` at the start of each call, before the loop, so the categories are rebuilt from the current sounds. I could instead check for a sound already in a category before adding it, but that would leave stale categories and stale sound view models in place. The class summary and the inline comment need rewording to match the new behaviour. I should probably check whether callers hold on to the category objects from an earlier call, because after clearing they will get new instances. A test should call the method twice and assert that each category holds each tagged sound exactly once. It should also check that a category with no remaining sounds disappears, and that hidden or untagged sounds still appear in no category.